The logger interface file also carries the definition of the logging levels, and its summary says the levels are specified in the CApplicationLogger class and names members such as FatalLoggingLevel and DebugLoggingLevel. That points readers to the wrong place. The levels should be defined in one place only, and the interface documentation should point to that place and use the level names as they actually are.

Right now this file declares the LoggingLevels enum in Brimeto.TELMELIX.Framework.Data with eight members in increasing order of detail: NoneLoggingLevel, FatalLoggingLevel, ErrorLoggingLevel, WarnLoggingLevel, InfoLoggingLevel, ImportantInfoLoggingLevel, DebugLoggingLevel and VerboseLoggingLevel. Its own comment says this order matters because each level includes the ones before it. The IApplicationLogger summary then credits the levels to CApplicationLogger. I want the enum to live only with the logger flags in LoggerFlags.cs. So I delete the enum here rather than keeping a forwarding copy, because two types with the same name in the same namespace probably will not build. I also rewrite the summary so it names that file and the levels Fatal, Error, Warning, Info and Debug.

I still need to check the definition in LoggerFlags.cs. If its members are named differently, every use of the old *LoggingLevel names across the project has to change with it. The ordering also has to stay the same, because level comparisons and any integer casts or stored settings depend on it. I have to make sure ImportantInfo, Verbose and None still have a counterpart there, even though the summary lists only five levels. A test should confirm that each level still lets through exactly the messages it did before, so that ordering-based filtering does not change.